The season-profile table definition still refers to the database table state and column types by names that do not match the ones the neighbouring tariff tables use. Week profile, day profile, special day and changeover date are all being brought onto one shared spelling for these values, and this table has to follow so the project builds and every table is described the same way. A newly created table and one upgraded to version 2 should still come out with identical column shapes. The integer and string widths must stay exactly as they are now.

Right now the season-profile constructor passes the base class the table name, true, version 2, and ENDBTableState.UseIDAndIndices. Its integer columns (SEASON_PROFILE_ID, PAGE_ID, CONTRACT_NUMBER, SEASON_NUMBER) use ENDBDataType.INTEGER. Its string columns use ENDBDataType.STRING, with 16 for SEASON_NAME, 24 for SEASON_START and 16 for WEEK_NAME. Further down, the upgrade code rebuilds SEASON_NAME and WEEK_NAME, again as STRING with length 16. The sibling tables each spell the same ideas differently: Normal, tsNone, Original, Exists for the state; Int, dtInteger, NVarChar, NChar, String, dtString for the types. They are all moving to Created, Integer, Varchar and Boolean, so this file has to use the same names or it probably stops compiling.

The fix is a straight rename. The state becomes ENDBTableState.Created, INTEGER becomes Integer, and STRING becomes Varchar. Every width, primary-key flag and nullable flag stays as it is. I could add aliases or a mapping layer so the old names keep working, but that would keep the very inconsistency this work is removing. One thing needs a look before I rely on it: UseIDAndIndices sounds as if it meant more than a plain created state. I need to check in the base table class that passing Created does not drop any ID or index handling the season table relied on.

The edge that matters most is the upgrade path. The week-profile file says its alter list mirrors the constructor so that upgraded and new databases end up with one column shape. The same holds here, so the SEASON_NAME and WEEK_NAME definitions in the upgrade code must change to Varchar along with the constructor. If only the constructor changed, a database upgraded to version 2 could differ from a fresh one. A test should create the table fresh, upgrade a version-1 table, and check that both report the same column types and lengths.